The fish-game code hard-codes the design screen size as magic numbers: 640 as the horizontal midpoint, 1280 as the width and 800 as the height. These are scattered across path setup, bullet bouncing and board scaling. They should come from one shared definition so the values stay consistent and easy to find.

In this file, the fish spawn logic picks a path direction by comparing fishInfo.Pos.x against a literal 640. That number is meant to be the horizontal middle of a 1280-wide layout. The same value, along with 1280 and 800, is repeated in other places. The flip-view y mirroring uses 800. The bullet bounce clamps to ±640 and uses 1280/2 and 800/2. The board scale divides mainWidth by 1280f. Nothing links these copies together, so if one is adjusted and another is missed, they quietly disagree. I am routing every copy through ScreenSize.MiddleWidth, MaxWidth and MaxHeight instead of keeping local literals or constants in each file, so there is a single place to look.

The logic here stays the same. The comparison is still strictly less-than, and the IsLeft ternary is untouched. The bullet code still compares position.y against a literal 400, which probably should become half of MaxHeight later; that needs a look. MaxWidth must be a floating-point value so that mainWidth/MaxWidth does not become integer division. A test should check that a fish at x just below and at the midpoint gets the same direction as before.